The form designer code in DirectPlanning.WinLayer has redundant casts, such as a null cast to object when setting a grid row header cell's value. This is noise that makes the designer files harder to read and review. It should be cleaned up without changing behaviour.

In the InitializeComponent-style setup for gri_Liste, the row template's header cell gets its Value set to null with an explicit cast to object. Value is probably typed as object, so a bare null converts implicitly and the cast does nothing. A companion file has the same pattern: txt_Serveur.RbtnImage is assigned My.Resources.Images.edit_rechercher16 with a cast to System.Drawing.Image, which is redundant if that resource is already typed as Image. That still needs a quick check of the resource accessor's declared type.

I'm dropping the casts rather than deleting the assignment. Removing Value = null would probably be harmless too, but that is a behavioural judgement, not a cleanup. The result should be identical, so there is nothing new to test. I just need to confirm the project builds and that the designer still opens and round-trips these forms without putting the casts back.